The code that reads installed package records is hard to follow because several local names do not say what they hold. The middle part of a package folder name, like "B" in "A{B}{C}", is the product version, but the code and its comment call it the product name. Readers can easily pass it on as a name or show it as one. The boolean result and the loaded icon also carry generic names. The scan's behaviour should stay exactly the same. Only the naming and comments should change, so each value is clearly what it is.

Today the method that walks the installed versions collects records into a fresh PackageRecords list. It ANDs the result of GetPackageRecordsInDataDirectory for each data directory into a flag called toRetNoIssues. If an exception is caught, it logs the exception and sets the flag to false. The icon loader builds a BitmapImage called toRet, decoded at 200 pixels wide with OnLoad caching, and returns it. The folder scan splits each folder name on curly braces, dropping empty parts, and requires exactly three parts. It reads part 2 as the upgrade code Guid. It puts part 1 in a local called productName and passes that to the TepInstalledPackageRecord constructor.

The real problem is that last local. The comment above the split says parts 0 and 1 make the descriptive name and that part 1 is the product name. In a folder name of the form product{version}{guid}, part 1 is the version. Part 0 is the product, and together they give the descriptive name. Calling data[1] productName tells the next reader it is a name. That is exactly how someone ends up displaying or comparing it wrongly. The generic names toRetNoIssues and toRet are smaller issues, but they say nothing beyond "return value". So I rename them to noIssues and icon while I'm here.

I'm keeping this a pure rename. The value passed to the constructor stays data[1] and keeps the same argument position. The Guid is still parsed from data[2]. The exception path stays as it is: a bad Guid throws, ends the whole folder scan, and is handled by the caller's catch, which leaves already-gathered records in place. Restructuring the parsing or changing that error handling would change behaviour, and that is not the goal. I also rewrite the comment so it says parts 0 and 1, the product name and version, form the descriptive name, and part 2 is the upgrade code. I still need to check the TepInstalledPackageRecord constructor parameter in that position. It probably already expects a version, and if its name says otherwise it deserves the same fix. Anything that reads the field it lands in also needs checking.

In related code the same tidy-up removes explicit string casts on TeklaVersion values when writing XML attributes and when checking for unique version strings. That relies on a conversion that probably already exists for that type. None of it changes the scan here.

Since nothing should behave differently, a test should pin down current behaviour. A folder named like "A{B}{C}" with a valid Guid in C gives a record whose version field holds "B" and whose descriptive name carries the installation name prefix plus the product and version. A folder name that does not split into exactly three parts is skipped. An invalid Guid still ends the scan, keeps earlier records and makes the outer method return false. The icon loader still returns an image with DecodePixelWidth 200, or null when the file is missing.